In the save-video flow, the credit cost and the debit type are not written where the gate and the charge happen. Today both the up-front check and the retry path read them from shared constants elsewhere. I want this flow to charge exactly 5 credits with removal type 0, and to require at least 5 stored credits on both paths. The price should be readable right in this screen, so the gate and the amount charged cannot drift apart unnoticed.

Right now the slide-in handler reads the stored balance from the "creadit" prefs key into a local called credit. It compares that local against BackPressHandler.Constants.MONEY_REMOVE_SAVE_VIDEO before it shows the loading bar and checks connectivity. startReqSecond repeats that comparison. It then calls moneySystem.AddOrRemoveMoney with the same constant and MONEY_TYPE_REMOVE. Because the amount and type are indirect, anyone reading this file can't see what the save costs. The comment saying the threshold equals the price only holds as long as those constants line up. I'll write the amount as 5 and the type as 0 at every site in this flow: both >= 5 checks and the AddOrRemoveMoney arguments. I'll also reword the comment so it names the 5 that the threshold has to match. I'll rename the local to creadit to match the prefs key it reads. Whether other callers still use the shared constants needs a separate look.

The comparison stays >= 5, so a balance of exactly 5 passes and 4 is refused. That check happens on both the first attempt and the retry. In MoneySystem, startReqPoint's last parameter becomes dVal. AddOrRemoveMoney passes it by name, so that call site has to switch to dVal: type, or it won't compile. The form field it feeds is unchanged. A test should confirm that a balance of 4 never reaches AddOrRemoveMoney, and that a balance of 5 calls it with 5 and 0 on the retry path. It should also check that success still hides needCredit and shows shareIcons.